When a price or alt price download or import fails, the exception that is raised carries objSettings.strError, and that is not where the failing step writes its error. The user therefore sees missing or stale error text. The message should give the real cause of the failure so that problems with download or import can be diagnosed.

For the price and alt price updates, the current code throws New Exception(objSettings.strError) in two cases: when the download returns False (blnGotFile), and when mobjHost.ImportPriceFileNoDL or ImportAltPriceFileNoDL fails. A comment in the code already says the download helpers write their failure text to mstrError. So the download failure should report mstrError. The import failures come from mobjHost, which probably keeps its own text in mobjHost.strError, so that is the value those exceptions should carry. objSettings.strError is most likely empty or left over from some unrelated earlier operation.

I could copy the errors into objSettings instead, but each helper would then need extra plumbing. Reading the error from whichever object failed is simpler and keeps the messages accurate. The customer, class, item and scan updates use the same pattern and need the same fix. The connection-test paths should read objSettings.objHostServer.strError. A test should make a download fail and an import fail, and check that each exception message matches the text the failing component set. I still need to confirm that mobjHost exposes strError.